The email template editor no longer matches the reshaped template data model. Variants now store the plain body and the HTML body under different names, and validation errors report their text and the failing object under different names too. The editor still uses the old names, so it cannot build against the new model. It must read and write the new members and keep its current behaviour when switching between plain and rich mode, when saving, when loading a variant into the rich editor, and when showing validation errors and jumping to the first failing variant.

Today the editor keeps two stored forms of a variant's body in step. In plain mode it reads `PlainBodyText` and writes `BodyText` as the HTML form. A null or empty plain text becomes an empty string, and anything else goes through `ToHtml()`. In rich mode it exports the live `_bodyRichTextBox.Document` twice, once through `_txtFormatProvider` into `PlainBodyText` and once through `_htmlFormatProvider` into `BodyText`. The same sync logic appears in several places: the format-switch handler, the save path and the routine that stores the current variant before the selection changes. Loading goes the other way: `BodyText ?? string.Empty` is imported into the rich editor. On a failed save, the editor joins each validation error's `Message` into `ValidationTextBox`. It then selects the first error whose `Source` is an `EmailTemplateVariant`.

The template entity has been reshaped. Other code now reads a variant's plain body as `Body` and its HTML as `BodyHtml`, and the import path fills those same members. The validation error objects now expose `ErrorMessage` and `Item`. The editor is the remaining consumer of the old names, so it has to move over. The meaning carries over one to one: the old plain text maps to `Body`, the old HTML text maps to `BodyHtml`, `Message` maps to `ErrorMessage`, and `Source` maps to `Item`.

I could add compatibility properties on the variant that forward the old names to the new ones, and leave the editor alone. I'd rather not. That keeps two names for one value on an entity that other code already uses under the new names, and the next reader has to wonder which name is real. A straight rename at each call site is mechanical and keeps the behaviour the same. It also lets the compiler confirm that nothing still refers to the old names.

The edge cases have to stay exactly as they are. An empty or null plain body must still give an empty `BodyHtml`, not the HTML that `ToHtml()` would make from an empty string. In rich mode, when `_bodyRichTextBox` is null, the variant must keep both values untouched. A null `BodyHtml` must still import as an empty document. During a programmatic format switch, `_dontCheckTextBoxes` must still skip the sync. The error-selection logic must still pick only errors whose object is a variant, and leave the current selection alone when there are none. Some comments near these spots still mention `BodyText`, so I'll check those and update them where they now mislead.

Beyond this editor, anything else that still touches `PlainBodyText`, `BodyText`, or the old validation-error members needs a look. The build should point those out. It is also worth confirming that `BodyTextFormat` is still the right member to branch on, since the editor keeps using it. The import mapping appears to fill a format value under a different name, so the two may or may not be the same thing.

For tests, I'd pin down a round trip. Set a plain body, switch to HTML, and check that `BodyHtml` equals the converted text. Set an empty plain body and check that `BodyHtml` is empty. Put content in rich mode, save, and check that both `Body` and `BodyHtml` come from the document. A variant with a null `BodyHtml` should load without error. A failed save should show every `ErrorMessage` on its own line and select the variant referenced by the first variant-typed `Item`.